Search-match highlighting in the base tree list is unreliable. Right after construction it does not draw at all, even though it is reported as enabled. Setting it to true more than once makes matching cells get drawn repeatedly. Every highlighted cell also leaks a GDI font object. Highlighting should work from the start, draw each cell once, and not leak resources.

In the constructor, `_enableHighlight` is set to true directly on the backing field. That skips the `EnableHighlight` setter, and the setter is the only place `CtrlBaseTreeList_CustomDrawNodeCell` gets attached to `CustomDrawNodeCell`. So the flag says highlighting is on, but no handler runs until someone assigns the property. There is a second problem in the setter: when value is true it adds the handler every time. Assigning true twice subscribes it twice, so the bold text is drawn twice for each cell. My fix is for the constructor to go through the property, and for the setter to always unsubscribe first and then subscribe only when value is true. Unsubscribing a delegate that is not attached does nothing, so this is harmless when nothing was subscribed, and repeated true or false assignments end in the right state.

In the draw handler, a new bold `Font` is created for every cell draw and never disposed. Wrapping it in a using block releases it right after `DrawString`. Caching one bold font is an alternative, but it would go stale whenever the appearance font changes. A test should check that highlighting is active straight after construction, and that setting the property to true repeatedly still invokes the handler only once per cell.